Under Mono, the property form's grid combo columns go wrong in two ways. A combo editor opens on whatever item some earlier cell left it at, not on the value of the cell being edited. Pressing Escape can then leave a wrong value behind. Separately, typing text that is not a number into a number cell does not bring up the usual "invalid value" message. Both should behave as they do on .NET.

The combo cell class already overrides ParseFormattedValue so that it maps the display text back through DisplayMember and ValueMember. It does not override InitializeEditingControl, so it relies on the base class to set the editor's selection. On Mono the editing ComboBox's list seems to be shared and keeps its last position, so the editor opens on a stale item. My fix is to let the base run first, then take DataGridView.EditingControl as a ComboBox and set SelectedIndex to FindStringExact of the initial formatted value. If nothing matches, that gives -1, which is what an empty cell should show. A test should open the same column on rows 0, 1 and 0 again. It should check that the editor text equals the cell's FormattedValue each time, and that Escape leaves the stored ids as they were.

For the DataError handler, Mono's converters probably wrap the FormatException in an ArgumentException. So I also check InnerException, using a null-conditional in case there is no exception at all. A test should type non-numeric text into a number cell and expect the message box.